The database insert path stamps each row's TimeStamp column by calling an extension method on DateTime that does not resolve, so the code does not build. Rows should still get the current time, formatted by the chosen local/UTC and time-format options.

When the insert query is built, the code trims the trailing commas from the column and value lists and appends a TimeStamp column. The value for it comes from DateTime.Now.GetItemTime(ItemLocalChoice, ItemTimeChoice), written as an extension call on DateTime. That method probably no longer resolves from this namespace, which is what breaks the build. Nearby code already uses plain GetItemTime helpers; for example, the CSV variant elsewhere has just been made protected so derived writers can reach it. I will keep that pattern and call a GetItemTime(DateTime.Now, ItemLocalChoice, ItemTimeChoice) helper reachable from this class, rather than bring back a DateTime extension. I still need to check where that three-argument overload lives and whether it has to be added to this class or a base class.

The result is still wrapped in single quotes inside the Values list. Whatever string the helper returns must therefore be in a form the database column accepts, and it must not contain a quote. The rest of the query assembly and the write lock stay as they are. A test should insert one row for each combination of local/UTC and time choice, then check the stored TimeStamp text against the expected format and zone.